The import dialog hides itself whenever the current app type is missing or is not the photo type. In this version every app type is a photo one, so only a missing app type should close it. Also, images inserted from the import list should be recorded as imported and should go in without the default insert behaviour.

Right now AppConfig_AppTypeChanged hides the dialog when CurrentAppType is null or when its Type is not AppType.Photo. Every app type in this version is a photo one, so the Type check adds nothing, and it ties the dialog to the older type distinction. I'm cutting the condition down to IsVisible plus CurrentAppType being null, and rewriting the comment to say why. The save dialog elsewhere gets the same simplification, and it also switches to literal filter names instead of AppType members. That suggests the AppType/InstanceType enums are shrinking, so dropping this reference keeps the file from depending on them. The unused Sytazo.Paint.Media and Sytazo.Windows.Browser usings go too.

For imported images, ImageModel now takes ImageOriginalSource.Import as a third argument, so the slide knows where the picture came from. InsertPictureSlide gets false as an explicit second argument. I still need to check what that flag controls. A test should pin two things: the dialog hides only when the app type becomes null, and imported pictures carry the Import source.